The Print helper in this demo program captures the coordinator's active decisions and the participant's active branches twice per step: once to list them and again to count them. If state moves between the calls, the printed count can disagree with the listed entries. Each step's output should show one consistent snapshot, and the capture should run once.

Right now Print calls coordinator.CaptureActiveDecisions() inside its foreach and then again to print the decision count next to the file length. It does the same with participant.CaptureActiveBranches(). Each capture probably builds a fresh array or does some other work, so a step costs two captures per side. The count line and the listing can also come from different moments. It's a small demo, but the output is meant to show the state at each step, and two reads make that harder to trust.

The fix is to capture decisions and branches once each, at the top of Print, into locals. The loops and the ".Length" counts then both read from those locals. I'll take both snapshots right after the step header and before printing any decision or branch, so the decision and branch views line up as closely as possible. I'm leaving the GetFileLengthBytes calls alone, because they read file size and not captured state. The output format stays the same. I won't add a test for this, but the count printed for each path should match the number of entries listed above it.